If recalculating a profile alignment throws, the database's ObjectModified handler stays detached. After that, edits to alignments are no longer picked up or queued for the rest of the session. The handler should be reattached after every recalculation, whether it succeeds or fails.

Right now the code detaches db_ObjectModified from doc.Database.ObjectModified before calling ELRILOR.CSProfile.RecalculateProfileAlignment. That stops the geometry the recalculation writes from being queued again. It only reattaches the handler on the line after the call. So any exception from the recalculation, such as a bad alignment name taken from tva[1] or a failure inside the profile code, skips the reattach. The document then silently stops reacting to modifications.

The simplest fix is to wrap the call in try/finally and put the reattach in the finally block. The exception still goes up to whatever handles it now, and the handler is restored either way. I'm not catching and swallowing the exception here, because that would hide real recalculation errors.

The profs result isn't used after the call, so moving it into the try scope loses nothing. Other places in the file that detach this handler the same way probably need the same treatment and still need a look.

A test should make the recalculation throw and then check that a later object modification still reaches db_ObjectModified.